On the barcode label screen, the Product popup in the header looks up customers, not products, even though its caption says Product. Picking a product should also fill its unit in the header. Add should then carry that unit onto the grid row with the product, quantity, rate and barcode. Afterwards the header's product should be cleared for the next entry.

Today AccStactProduct sets its MstTypeGroup to MstTypeGroups.MstCustomer, so the popup lists customers under a "Product" caption. Its comment records the mismatch rather than fixing it. Pointing the group at MstProduct is the obvious fix. The unit problem is a naming one. AccUnitId, the editable unit combobox, uses FCols.BaseUnitId as its column name, which is the same name as the hidden FIBaseUnit. The product fill query and Add read a column called Unit, so nothing ever lands in the visible combo or reaches the grid. I could rename the query column to BaseUnitId instead. But that would keep the clash with FIBaseUnit, so I will rename AccUnitId to FCols.Unit. FIBaseUnit's comment about sharing the name then goes away.

Clearing after Add probably calls HeaderClearProcessByAddress with the Item tab address, and that may miss these header fields. It switches to FTabs.HeaderSection. The test picks product 11 and has the database return barcode 8901 and unit 7. It should check that the grid row holds the product, unit, quantity 2, rate 50 and barcode, and that the header product is cleared. The unit combo holds item 7 as "Pcs", because naming an id outside the list needs the real database helper.